When a tile on a monster's path becomes unwalkable after the monster has searched its route, the monster keeps following the stale route and walks onto the blocked tile. It should instead stop in front of the blocked tile. Monsters must never cross tiles that are blocked.

In csMonsterNav, NextStep walks back from mGoalNode through the parent nodes for mNavKey. It looks for the node whose parent is the current tile's node and returns that node's csTileInfo. It never checks whether the tile is still walkable. So a tile whose mEnableMove is turned off after the search is still handed out as the next step. I could force a new search whenever a tile changes, but the smallest fix sits at the point where the step is chosen. NextStep still finds the successor as before, then returns null if that tile's mEnableMove is false, and callers already treat null as "no step". Whether the monster searches again later is probably decided by the caller, and I still need to check that.

The MonsterTests case opens tile (0,1). It spawns a second monster at (0,4) and runs one frame so the search happens. Then it closes (0,1) again. The test asserts that the monster visits (0,4), (0,3) and (0,2) and stops there. It also asserts that the game is not over.